The update-SAT tab still calls the device driver wrapper directly, while other screens now reach the device through a shared service. This screen should use that same service, so that every screen talks to the SAT the same way and one implementation can serve them all.

Right now atualizarSAT turns on the processing screen and then calls SatDriverWrapper.atualizar(codAtivacao) as a static call. That ties this tab to one concrete driver binding. Other screens, such as the ICP-Brasil certificate tab and the new query tabs, now get the service from SatServiceLocator.getInstance().getService(). If this tab stays on the wrapper, it could end up talking to a different backend than the rest of the program. The fix is to make the same call through the locator's service and to add the SatServices using directive. I am not adding a separate injection path here, because the other screens already use the locator pattern.

The call returns the same List<PelrizoPair>, so the rest of the method does not change. A null result still clears the processing screen and shows no message. A test should check that atualizar goes to whatever service the locator supplies. It should also check that a null reply still leaves the processing screen cleared.